The spreadsheet event sources do not build. Many events and their raise and subscribe sites use handler delegate types that are never declared. These include the active-cell and sheet change notifications, cell drag-and-drop, chart preview, the formula box editor events, long-operation and pivot notifications, page-break and print-area resize requests, side bar open and close, and the focus-return event. Each missing type needs a declaration whose signature matches how it is used. Accessibility also has to match: the focus-return handler is used as the type of a public event, so it must be public.

The file is a flat, alphabetical list of handler delegate declarations in Spreadsheet.EventSources, with a few doc comments on the odd ones. Nearly all of them are internal and return void, taking a sender plus some event args. Large parts of the alphabet are absent. Before FinishedCellEditingEventHandler, almost everything from the A to E range is missing. The FormulaBox family, LongOperationEndedHandler, PivotExpandButtonPressed and PreFinishCellEditingEventHandler are missing too, as are the page-break and print-area resize requests, the auto-sum insert request, ReturnFocus and the side bar handlers. Code that declares events of these types probably fails to compile because the types cannot be resolved. So the job is to supply declarations that match existing usage, not to design new events.

The code suggests another route: replace these with EventHandler<T> or plain EventHandler and drop the named delegates. I'm not taking it. Every event declaration and every subscriber method group would have to change, and two of these handlers don't fit the standard shape at all. The file's convention is one named delegate per event, so I'll follow it and slot each one into alphabetical position. The existing comment that starts "Delegates here are declared only" will now come after the new A to E block. That is acceptable, since the comment describes the file as a whole.

Signatures need care, because a delegate that doesn't match its raise sites just moves the compile error. ClipboardChangedHandler and CopyCutRangeChangedHandler take only a sender. I'll note on the clipboard one that it is argument-less like FiltersChangedHandler, so nobody "fixes" it later by adding an EventArgs. RequestInsertAutoSumFunctionEventHandler reuses RequestInsertFunctionEventArgs, as its sibling does. FormulaBoxUndoRedo and FormulaBoxUndoRedoState use UndoRedoEventArgs and UndoRedoStateEventArgs. PreFinishCellEditingEventHandler carries BooleanEventArgs, like the finished-editing handler.

The side bar handlers take PropertyChangedEventArgs, which System.ComponentModel supplies, and that is already imported at the top. EndScrollDragEventHandler takes System.Windows.Input.MouseButtonEventArgs. I'll fully qualify that type rather than add a using for one line. The remaining handlers reference many args classes, including AsyncTaskFinishedEventArgs, CellsDragAndDropEventArgs, RectEventArgs, ChartPreviewEventArgs, ContextControlsEventArgs, DocumentModifiedEventArgs, ExcelErrorEventArgs, RequestMovePageBreakArg, RequestResizePrintAreaArg and the FormulaBox*EventArgs types. I still need to confirm that each exists, is in scope, and is at least internal.

Accessibility is the main edge case. Everything new is internal except ReturnFocus. It types the public event GlobalControlEvents.ReturnFocus, and an internal delegate behind a public event is an inconsistent-accessibility error. I'll make it public and say why in a doc comment, the way the file already flags one of its other public handlers. Any args type used by ReturnFocus must be public too; here that is just EventArgs. I should also check that none of the other new handlers types a public member. If one does, it has to be public as well, or that member has to narrow.

For verification, the real test is that the project builds and that every event using these types compiles and can be raised. A small reflection check would pin the contract. It would confirm that each named delegate exists in the namespace with the expected parameter types. It would also confirm that ReturnFocus is public and the rest are not, so later edits can't quietly widen or break them. I'd also exercise one no-args handler, such as the clipboard notification, end to end, to make sure raisers call it with only the sender.